The discount dialog has two problems. If a discount option is selected and its input box is empty, confirming crashes instead of asking the user to enter a value. Also, entering a discount amount through the confirm path adds that amount to the customer's discount total twice. The result is an inflated discount on the order.

An empty box should behave like zero and bring up the usual "please enter" message for that option. A discount amount should be added exactly once. Both problems block or corrupt normal order entry.

`OnCloseAsTrue` decides which of three options applies by reading a radio button and parsing its text box. The options are a discount amount (`zkjeText`), a discount rate (`zklText`) and a sale-on total (`ssjeText`). The amount and total go through `Convert.ToInt32` and the rate through `Convert.ToDouble`, with no check first. An empty text box holds an empty string, and both conversions throw a format exception on it. So a user who checks a radio and leaves its box blank gets an exception. They never reach the else branch, which exists to show "請輸入折讓金額。", "請輸入折扣比例。" or "請輸入優惠金額。" for a non-positive value.

I want an empty string to count as "0" before parsing. Then every condition falls through to the right message. I'll add a small private static helper that returns "0" for null or empty text and the text otherwise. I'll wrap each parse inside an `if` / `else if` test with it, in the main branches and in the message branches. Inside a branch body, or in the rate test's second comparison against 9.5, the text has already passed a `> 0` test. It can't be empty there, so those parses can stay as they are.

I prefer this to wrapping the method in a try/catch. A catch would hide other failures and still wouldn't pick the right message. I also prefer it to a separate emptiness check per option, which would repeat the message logic. Mapping empty to zero reuses the existing `<= 0` messages directly. The helper only covers null and empty. Whitespace or non-numeric text would still fail to parse, and whether the input boxes already restrict what can be typed needs a look.

The second problem is in the handler further down that sets `_EXT1c = isDiscSingleItem` and then calls `OnCloseAsTrue()`. Before the call, that handler computes `_CUSTOMER_DISCOUNT_AMTc` itself. It uses the same formula `OnCloseAsTrue` uses: take the entered value times 10000, and add it to any existing amount. `OnCloseAsTrue` then runs that formula again on the already-updated value, so the amount is counted twice. The fix is to remove the assignment in the handler and leave the accumulation to `OnCloseAsTrue`. I'll keep the `_EXT1c` assignment there. The rate and sale-on-total branches of that handler assign values without accumulating, so they should probably stay as they are; I'll check.

The parse in that handler's own `zkjeRadio` condition still converts `zkjeText.Text` directly. I'm not changing that condition in this pass. Whether an empty box can reach it needs checking separately.

Tests should cover these cases:
- With the amount radio checked and an empty box, confirming shows "請輸入折讓金額。" and doesn't throw.
- With the rate radio checked and an empty box, it shows "請輸入折扣比例。".
- With the sale-on radio checked and an empty box, it shows "請輸入優惠金額。".
- A rate above 9.5 still shows the range message.
- Entering an amount of 1 through the handler with no prior discount leaves `_CUSTOMER_DISCOUNT_AMTc` at "10000", not "20000".
- With an existing amount, exactly one amount times 10000 is added.